After start-up, the controller's status can end up showing a robot stage message instead of "Ready.", and the forwarded robot progress can be read with values that have already moved on. Once the robot's initialization notifications have all been handled, the controller should still report Ready.

Today `Initialize` sets busy and the first stage message, then moves `LogicalPos` and the origin message into a `Task.Run`. That means they change on a pool thread. Notifications for them are probably posted to sc and handled later, so a handler that reads `StatusMessage` may see a value from a later step, or run after the controller has set "Ready.". The doc comment's approach of setting every message before the last await does not ensure each notification is handled before the next step. There is no real work in the `Task.Run`, so I drop it and do each step on sc's thread with a `Task.Yield` after it. The queued handlers then run, reading current values, before the next step and before the caller's own status.

The test must pin this down. After `Shutdown` it should wait until both `IsBusy` notifications are forwarded. Then it asserts READY and "Ready." on `ctrl` itself rather than `Program.Controller`, which is checked after the callback without waiting and can pass too early.